When a completed mission rewards a decoration, the decoration appears on the island but the reward is never marked as awarded. The GUI's reward popups then wait on it and stall. Decoration rewards should count as collected once the island shows them.

Today the mediator sets up the island from worldProxy.currentIsland and the saved models. After an obstacle is cleared, it runs FinishClearing, CheckMissionStatus and UpdateIsland, then saves. Nothing ever sets hasBeenAwarded on a DECORATION reward. Unlike a model or bricks, a decoration has no separate collect step: it simply becomes visible once the island is updated. So its reward stays pending forever, and the popups that wait for it cannot continue.

I'll add one helper that walks islandData.GetAllMissions(), keeps the completed ones, and marks every DECORATION reward not yet awarded, saving as it goes. I'll call it in two places: after SetupIsland, which covers missions already completed before a load, and after UpdateIsland in the clearing path. Skipping rewards that are already awarded keeps repeat calls harmless. Other reward types are untouched. A test should check that a completed mission's decoration reward becomes awarded after clearing and after setup, and that an incomplete mission's reward stays pending.